The clustered index scan helper, which narrows a compiled query's main loop to a slice of rows, treats its row bounds as end-exclusive. The clustered index it reads from stores value ranges with both ends included. So every caller has to remember to add or drop one at the boundary, and a missed adjustment silently loses or adds a row at the end of a range. The helper should use the same convention as the index: both ends included, for the where-clause bounds and for the per-value join ranges. Results must stay correct up to the last row of the table.

Today the helper keeps `startRow` and an exclusive `endRow`, whose default is `int.MaxValue`. `addIndex` copies `otm_range_start[valueIndex]` and turns the inclusive `otm_range_end[valueIndex]` into an exclusive end by adding one. It skips the range when that end is `<=` the start. The generated loop header takes `Math.Min` of the row count, `endRow` and, per range, `ci_range.endRange`, using them directly as exclusive limits. So the join path converts from the index's inclusive form while the where-clause path hands over whatever `compileClusteredIndexHelper` computes. Two conventions meet in one object, and that is where off-by-one mistakes come from.

I want the stored values to mean exactly what the index means: a range runs from start to end, both included. The conversion to a loop limit then happens in one place, the generated code, which adds one to `endRow` and to `ci_range.endRange` before taking the minimum with `_rowCount`. I prefer this over keeping exclusive ends and fixing each caller, because the index arrays are inclusive, and the where clause probably derives its bounds from the same kind of lookups. Converting once at the loop is easier to check than at every producer.

The edges need care. Because the generated code now computes `1 + endRow`, the default `int.MaxValue` would overflow, so it becomes `int.MaxValue - 1`, which still covers the whole table. The empty-range test in `addIndex` becomes `endRange < startRange`, which is the same condition as before restated for inclusive ends, so a single-row range (start equal to end) is still kept. The existing clamp that forces `mainLoopEnd` up to `mainLoopStart` still handles inverted bounds. The part of `addIndex` that keeps ranges in row order, and anything later in this file that reads `endRange`, still needs a look to be sure nothing assumes exclusive ends. `WhereExpression.compileClusteredIndexHelper` must also be checked so that it writes an inclusive `endRow`. If it currently writes an exclusive one, it needs adjusting in step, or the scan gains a row.

Tests should pin down the following cases. A where-clause range on the clustered column that ends at the last row of the table must return that row and nothing past it. A range ending in the middle must not include the next value's first row. A join against a small table must match a value whose index range is a single row, and a value whose range ends at the table's last row. A value absent from the column must add nothing. An unrestricted query must still scan every row, in both the parallel and the per-range loop forms.